The player detail panel wires its widgets and click handlers lazily, from inside the methods that fill it with online or offline player data. That hides initialisation in data-filling paths and ties it to a null check. Widget setup should happen once, in the normal component lifecycle, so filling data never has setup side effects.

Right now both SetUpdateInfo and SetOutLineInfo start by checking whether m_PlayerName is null and call InitInspector if it is. The summary comment says this guard is there so click handlers are added only once. So initialisation depends on whichever fill method runs first. It also depends on m_PlayerName being the sentinel for "not yet wired". If InitInspector ever fails partway, or m_PlayerName is left unset, handlers could be added again.

I'll take the guard and the call out of both fill methods and trim the comment to say only what the method does. The InitInspector call then has to run exactly once from the component's setup path, probably its init or awake override. I need to check where that belongs, and that no caller fills data before setup runs. A test should open the panel several times with online and offline data and confirm each button handler fires once per click.